The processor and other components refer to monitor message sources and message types by their own names, such as msProcessor, DbMaintenance, JobStatus, mtError and Info. The monitor data enums only know one spelling for each. Those callers should compile and map onto the same sources and types without being rewritten.

Today the source enum has ProcessorService, DatabaseModule, EvtCollector, W3CCollector and SyslogCollector, and MessageType has Error, Warning and Information. The processor code now pulls MonitorData in directly through a using alias. The names it uses, like msDBInterface, msEventCollector, msSyslog and mtWarning, are probably left over from the older constant namespaces that are being dropped from its usings. Rewriting every call site would touch a lot of code. Adding enum members that are set equal to the existing ones is local, and it keeps the underlying values the same, so anything already serialized or compared still matches.

Several aliases fold onto one value. DbMaintenance and msDBInterface both map to DatabaseModule, and JobStatus maps to W3CCollector. That means ToString on such a value may return an alias rather than the canonical name, so displays that print the enum still need a look. No new member has to come after the member it refers to, since C# resolves such references in any order; they sit at the end only to keep them together. A test should check that every alias equals its target.